Three small network bugs need fixing. An empty address-mapping entry breaks host resolution. Logging the second connect timeout can throw because it reads the closed socket's remote endpoint. A bad UDP part length leaves the receive state stuck instead of moving on. The client should recover cleanly from all three.

In the mapping lookup, GlobalConfig.addressMapping.Str is called with an empty-string default, so the null check almost never fires. An unmapped host returns "", and splitting that on ':' sets host to an empty string. Checking with string.IsNullOrEmpty fixes this. In the timeout branch, connector.졺졤 is closed right before SendLogServer reads its RemoteEndPoint. That read probably throws or gives nothing useful on a closed or unconnected socket. Logging the field 젲젳 avoids touching the socket, though I still need to confirm that 젲젳 holds the target endpoint.

In the UDP parser, when 젲졥 + 6 exceeds 젲좀, the code sets 젲졥 to 젲좀 and returns false. That leaves the index on the same slot, so it probably never recovers. Instead I advance 젲졣 to the next slot, wrapping to 0 when it reaches 젲졬.Length, and reset 젲졥 to 0. A test should feed a malformed part and check that the next valid datagram is parsed, including when the bad part is in the last slot.